The partner query builder in the business forms keeps its search state in locals named `str` and `str2`. In this form `str` holds the WHERE fragments and `str2` holds the operator picked in `cmb_Operation`. A sibling form uses the same two names with the roles swapped. That makes the filter logic hard to read, and it is easy to feed the wrong string into the SQL. I want these locals to have names that say what they hold, consistently across the forms, with the queries that get built staying exactly as they are today.

Right now the search routine builds a filter string one fragment at a time. When `chk_CustomerFlag` or `chk_RouterFlag` is checked, it adds " And CUSTOMERFLAG = 1" or " And ROUTERFLAG = 1". It then adds either an explicit OPERATORBY match or the employee-relation clause. A non-blank `Txt_FieldLike` adds a parenthesised OR group of Like tests over the PARTNERMASTER columns. A non-blank `txt_MatchValue` adds a field/operator/value term. The operator comes from `cmb_Operation` and is read once, up front, into `str2`. The accumulated conditions live in `str`. At the end, if `str` has any content, it is trimmed, its first three characters are cut off to drop the leading "And", and the rest is appended after " Where ".

The problem is purely the names. `str` and `str2` say nothing about their contents. A neighbouring form that builds a single field condition uses the same pair the other way round: there `str` is the operator and `str2` is the condition. Anyone moving between the two files, or copying the match-value block from one to the other, can easily concatenate the wrong variable. The match-value block is near-identical in both places, so that mistake is likely.

I will rename the locals in this routine. `str2` becomes `strOperation` and `str` becomes `strWhere`. In the other form the operator also becomes `strOperation`, and the single condition becomes `strFieldCondition`, because that is all it ever holds before " Where " is prepended. I am keeping the existing concatenation style and not moving to the `StringBuilder` that is already in scope. Changing the structure would turn a rename into a behavioural change and make the edit harder to check line by line. Pulling the duplicated match-value logic into a shared helper is tempting, but it is a separate change too.

Everything else stays as it is. The exact comparison against " Like ", spaces included, stays, and so does the choice of `FormatLikeString` versus `FormatString`. The `Trim().Substring(3)` cut stays, along with its dependence on every fragment starting with " And ". The ordering by PARTNERSHORTNAME and the left join to EMPLOYEEMASTER stay. I also leave the `Txt_FieldLike.Text.Trim()` calls repeated per column alone. Every reference has to move together. In this form that means the fragment appends, the operator test, and the final length check and trim. In the other form it means the condition building and the `builder.Append(" Where " + ...)`. One missed reference would either fail to compile or, worse, bind to a leftover variable of the same type. So once the rename is done I will check that no `str` or `str2` remains in either method.

The edge cases to keep an eye on are the empty paths. If no box is checked, no operator is chosen and both text boxes are blank, the else branch still adds the employee-relation clause. Whether that clause can be empty depends on `GetEmployeeRelationWhere`, which I have not checked. If it can, `strWhere` stays empty and no WHERE is emitted, just as before. Whitespace-only input in either text box still adds nothing, because of the `Trim().Length > 0` guards.

A test should capture the generated SQL for a fixed set of inputs and compare it with the current output. Useful inputs are both flags checked, an explicit operator, fuzzy text, and a match value with the " Like " operator and with some other operator. A second case should have all inputs blank, for the no-filter path. In the other form, a test should check the condition with and without `strAndWhere`. Identical strings before and after are the whole acceptance criterion here.